Currency from a drop is sometimes lost. If the source or target unit is destroyed during the short pause before the particle stream appears, the player never receives the bone powder or glands. The full amount should be credited exactly once, as soon as the drop is set up, whether or not the stream ever plays. Rewards must not depend on timing.

Right now `CAbsorb` waits 0.25 seconds first. It then reads `_targetUnit.position` and `_parentUnit.position` to aim the stream, turns on emission and activates the particle object. Only after all that does it call `PlayerInventory.AddGoldCurrentInstance` or `AddGlands`, depending on `_dropType`. If either unit is gone by the time the wait ends, those position reads probably throw, and the coroutine stops before the credit. If the drop object itself is destroyed during the wait, the coroutine never resumes, and the credit is skipped the same way.

The simplest fix is to move the inventory calls above the wait, so they run on the coroutine's first frame. That is probably right when `Init` starts it, which is what the class summary should say. I am not adding null checks around the visuals to guard the credit, because the reward should not be coupled to the stream at all. The effect code after the wait keeps its current behaviour. Whether it needs its own guard against missing units is a separate question that still needs a look.

A test should destroy the target, and separately the parent, during the pause. It should then assert that the inventory grew by exactly `_dropAmount` of the right currency, once.